The test setup copies the program's executable files and native `lib*.so` libraries into a temporary folder using two separate loops whose bodies are identical. I want that duplication gone so the copy step is easier to read and maintain, with exactly the same files copied as before.

At the moment, the setup takes the directory of `Exe` as `basis`. It runs one loop over `Directory.GetFiles(basis, "talrolor-erechnung.exe*")` and a second loop over `Directory.GetFiles(basis, "lib*.so")`. Both loop bodies call `File.Copy` into `ordner` using the same file name. The `regeln` subtree is handled afterwards by its own loop. Only the first two loops are redundant. I plan to merge their source sequences with LINQ's `Concat`, which means adding a `using System.Linq` directive, and keep one copy loop. I could have built a list of patterns and looped over those, but with just two patterns that feels heavier than a single `Concat`.

The behaviour has to stay the same. Both directory listings are still fully evaluated, so a missing `basis` fails just as it does today. The copy order is still executables first, then libraries. The two patterns cannot match the same file, because one requires the prefix `talrolor-erechnung.exe` and the other the prefix `lib`, so no duplicate `File.Copy` will throw. The existing tests that run the copied program already cover this, so I don't need a new test.